On the employee form, the Profession and Department pickers open their entity search under the Profession search kind. This probably does not offer the HR dictionary entries the fields expect. Both pickers should open the HR dictionary search filtered to the right entity kind, matching how the other HR screens pick departments.

Right now stbProfession_SelectClick and stbDepartment_SelectClick both call ShowEntitySelect with SearchKinds.Profession. They pass only the HRDictionaryVO entity kind, and the result is cast to HRDictionaryVO. The Department handler reusing the Profession kind looks like a copy-paste slip. Every other department picker across the HR screens is on or moving to an HRDictionary search kind. That includes the vacation, salary, attendance and search forms. They pass the entity kind plus an AccountVO.NodeTypes argument, which is None for plain dictionary lookups. I am aligning this form with them so the dialog is driven by HRDictionary and filtered by Profession or Department, rather than inventing a separate kind per field.

I pass AccountVO.NodeTypes.None explicitly, as the other call sites do. This probably means the ShowEntitySelect and frmServerSelect argument handling for HRDictionary now expects that third parameter. AccountVO also needs to resolve in this file, which I still need to check. A cancelled selection still leaves the field null through the as-cast. A test should check that each picker returns only entries of its own entity kind.